The service lifecycle code logs through string-formatting helpers whose names, such as `qkhgj` and `glxin`, say nothing about what they do. Each arity has its own opaque name, so a reader of StartAsync or StopAsync cannot tell at a glance that these calls just build a formatted message. The same helpers are used this way across the codebase for logging and for exception messages. Callers should use one readable, self-describing formatting API instead, with the same logged text and the same behaviour, so the lifecycle logging is easy to read and maintain.

Today StartAsync and StopAsync log on entry, on success and on failure. The debug messages are guarded by `LogWriterInternal.eucat(LogLevel.Debug)` and built with `StringUtil.qkhgj` when there is one argument. The error-level messages take two arguments (ServiceName and the exception) and use `StringUtil.glxin`. StopAsync also catches a failure while awaiting the processing task and logs it at Debug level through `qkhgj`. That message carries only the exception, and it has no level guard. Each of these helpers is a composite-format call, and the name reveals nothing except which arity it is.

The fix is to call `StringUtil.Format` everywhere and let overload resolution pick the arity. In the related code the same work is under way: `qkhgj`, `glxin`, `kzskv` and the params-array `pyzlz` all become `Format`, while `agmtm` becomes `FormatOptional`. Keeping that one separate suggests its behaviour really differs, so I must not fold it into `Format`. In this file only the one- and two-argument forms appear, so `Format` is the right target here. Renaming per call site and keeping distinct names per arity would work, but it leaves the meaningless distinction in place. A single overloaded name matches how `string.Format` reads.

Overloads bring an edge case. The one-argument call passes `ex`, which is an Exception and therefore an object. It must bind to the single-object overload and not to a params array or some other overload. I'll check that `Format(string, object)` exists and wins, and that a two-object call doesn't fall into the params overload by accident. Even if it did, the output would probably be the same, but I'd rather be sure. I also want to check the culture that `Format` applies, so the text stays identical to what `qkhgj` and `glxin` produced. The level guards, the message strings and the control flow around ChangeStateAsync and the processing task stay as they are.

Other files change alongside this one: the tunnel code, the session logging helpers and the listener. There, `TaskHelper`, `TaskExtensions` and `TaskTimeout` members are renamed at the same time (for example `CompletedTask`, `FromException`, `ConfigureAwait`, `IsSucceeded`, `WithCancellation`). The helper definitions themselves need the matching names, and every remaining call site has to be updated or the build breaks. A project-wide search for the old identifiers is the check.

For tests, I would attach a log writer at Debug level and run StartAsync and StopAsync. The test should check that the entering and exiting messages contain the service name exactly as before. It should also force a failure and check that the Error entry contains both the service name and the exception text.